The members of the channel-data status bit enum have names that no longer say what the bits mean. The bit behind the "PComErr" flag is called StateLastBrokenCollection, and each limit check pairs a "StateLast…OffLim" bit with a "State…OffLim" bit without saying which one means the limit is configured and which means it is exceeded. Anyone reading or extending the trace status decoding has to guess. Please give these bits names that match their meaning and update every user. The flag text written into traces must not change.

The method builds a semicolon-separated status string from a channel bitfield. It checks single bits for the PMU conditions (communication error, no sync, error, data invalid), for the configuration-changed flag and for the collector timeout. For each of the six limits (L1–L3, H1–H3) it emits the abbreviation only when two bits are both set. Every check goes through hasBit against eChannelDataBits, and the names are the trouble. StateLastBrokenCollection stands behind "PComErr", StateLastCollTimeOut behind "CollTimeOut", and the limit pairs differ only by the word "Last", which reads like "previous sample" rather than a real condition.

I want names that read like the flags they produce. The PMU bits become PMUCommunicationError, PMUNoSync, PMUError, PMUDataInvalid and PMUConfigChanged. The timeout becomes CollectorTimeOut. Each limit pair becomes LimitLowNActive / LimitLowNViolated or LimitHighNActive / LimitHighNViolated. The one real risk is the limit pairs. I have to be sure which old bit means "limit is configured/active" and which means "value is past the limit". My reading is that StateLast…OffLim is the active bit and State…OffLim is the violated bit. The condition is a conjunction, so swapping them here would not change this method's output. It would mislead any other code that tests only one of the pair. I still need to check the enum definition and its other users against that reading before I commit to it.

I am renaming the members, not adding aliases or [Obsolete] duplicates. Duplicates would leave two names per bit and keep the confusion alive. The bit values must stay the same, because the bitfield probably comes from the device or stored trace data, and moving a value would quietly corrupt decoding. The enum declaration has to change with this method, along with every other place that names these members. Anything that serializes the enum by name (XML, settings, reflection) probably needs a look, because there a rename is not only a compile-time change.

The output strings and their order stay exactly the same: PComErr, PNoSync, PError, PMUDataInv, L3, H3, L2, H2, L1, H1, ConfChange, CollTimeOut. A test should feed known bitfields and pin those strings down. It should set each single bit alone. For each limit it should set only the active bit, then only the violated bit, and check that neither produces the flag, then set both and check that it does. It should also set every bit at once and check the full ordered string. A separate check on the numeric values of the renamed members would catch any accidental renumbering.